The radial canvas animation has two speed problems. When the lerp toward double speed kicks in near the end, the speed jumps instead of ramping smoothly. When the animation is reset and replayed, it keeps the sped-up value from the previous run instead of starting at its configured start speed. Replays should behave identically.

In the update branch that runs once the phase passes phaseToLerpStart, speed is lerped from startSpeed to 2 * startSpeed using GetPhase() / (1 - phaseToLerpStart). That fraction is not zero at the threshold; it already equals phaseToLerpStart / (1 - phaseToLerpStart). So speed jumps up the moment the branch begins, and the lerp probably clamps at double well before the phase reaches one. The fraction has to be remapped so it runs from 0 at phaseToLerpStart to 1 at phase 1, which means subtracting phaseToLerpStart from GetPhase() before dividing. The existing 1.0f multiplier does nothing and can be dropped.

The reset method restores angle and delayTimer and then calls Calculate(0), but it never touches speed. After one full run, speed is left near 2 * startSpeed, and the next run starts fast. I'll set speed back to startSpeed before Calculate(0) so the first step uses the right value. A phaseToLerpStart of 1 would divide by zero; that is probably unreachable if the branch only runs above the threshold, but it still needs a look. A test should check that speed equals startSpeed right at the threshold, that it reaches double only at phase 1, and that it is startSpeed again after a reset.